In the gift-plant selection, the variable holding plants the player hasn't encountered is named `known`, and a comment has to warn that the name is backwards. The picked plant is called `w2`. Rename these so the code reads correctly without the apologetic comment, with behaviour unchanged.

Right now the fallback branch collects every plant in BasePrices whose tier (Meadows when Loot.TierOf returns null) is at most tier + GiftTiersAhead. It then filters that set to the plants where Known(player, w) is false and stores the result in `known`, which is the opposite of what the list holds. The comment exists only to excuse that. The pool is the filtered list if it is non-empty, otherwise the whole tier-filtered set. A random entry becomes `w2`, which is returned with PlantAmount. I'll rename `known` to `unknown`, rename `w2` to `plant`, and delete the comment, since accurate names make it redundant.

Nothing else changes. The filter predicate, the empty-list fallback, the rng.Next call and the returned tuple all stay the same, and the variables are local, so no callers are affected. Existing tests should still pass as they are. Given a fixed seed, the selection should match before and after, including the case where the player already knows every candidate and the pool falls back to all of `above`.